The coin-rotation script uses C# nullable reference annotations and null-forgiving operators that add noise without protecting anything. The comment already says the scene needs an AudioManager and an assigned GoldParticle. We want the script back to plain, conventional Unity style with the same runtime behavior.

Right now CoinRotate turns on nullable context for the file and declares audioManager and GoldParticle as nullable. In the pickup branch it then silences the warnings with the ! operator on audioManager.Play("CoinHit") and on the Instantiate call. The annotations assert nothing the code honours: the comment admits a missing AudioManager or GoldParticle throws anyway. So the nullability adds ceremony without a guarantee, and it sets this script apart from typical Unity MonoBehaviours, where serialized references are plain fields.

I'll drop the nullable directive, make the two fields non-nullable, and remove the ! operators. I'll also drop the redundant this. qualifier on GoldParticle. Adding real null checks would change behavior, silently skipping the sound or particle, so I'm keeping the existing throw-when-unassigned contract. The comment stays because it is still accurate. Nothing outside the file should need to change.